In the test host, a scripted click on a disabled button still runs its handler. In the hub, clicking a minion skill that is already bought opens the purchase menu again, unlike in Unity. Clicks on non-interactable buttons should do nothing, and the hub tests should check this.

Today the host's Click resolves "Object.Method arg" straight to a public method and invokes it. It never asks whether a Button stands behind that line, or whether that button is interactable. So the hub test can disable Passive1 after buying it and still reopen the purchase with "GameManager.ShowMinionPurchaseMenu 2". I will map each click line to its Button when the scene is built. Click then refuses the call when that button is not interactable or not active in the hierarchy. I prefer this to checking flags inside each handler, because Unity gates onClick at the button and not in game code.

In the hub, Ability2 and the four passives map to purchase indices 1 to 5. Passive1 is therefore index 2, and Passive2 (index 3) should still open the menu. The test closes the info menu and reopens it for minion 4. It then asserts that index 2 leaves MinionPurchaseMenu hidden and that index 3 shows it. Lines without a registered button keep their old behaviour. The shop chests and the reroll button need the same wiring, and the shop tests need a move to the reroll stand before clicking it.